Two defects in the push-pull editing code need fixing. First, if the action passed to the synchronous dispatch onto the push-pull thread throws, the calling thread blocks forever. The caller should always be released once the action finishes, whether it returns or throws. Second, materials carrying PRT parameters come out fully transparent instead of the intended opaque white.

The synchronous dispatch queues a lambda through `_parent.AddActionAsync` that calls `r?.Invoke()` and then `sync.Set()`, and the caller sits on `sync.WaitOne()`. If `r` throws, `Set` is never reached and the caller hangs, which the existing comment even admits. I'll wrap the invoke in try/finally so `Set` always runs. I'm choosing not to catch and marshal the exception back to the caller here. That would change the error contract. Where the exception ends up on the push-pull thread probably depends on how `AddActionAsync` handles faults, and that still needs a look. A test should dispatch a throwing action and check that the caller returns.

For PRT materials, `Service.AddMaterial` is passed 0 as the fourth argument. The colour path passes 100 minus transparency, so 100 means opaque and 0 means fully transparent. That contradicts the "opaque white" intent. I'll pass 100 and reword the comment to say both paths use the same scale. A test should confirm that a PRT material is registered with 255, 255, 255, 100.